The page tab tests read a page's masks by hand. One test counts them with GetNMasks and compares the count as a string. Another loops GetMask over a hard-coded range of two. The page background tests keep their own private helper that does the same reading. The tab tests also carry a leftover field for the tab and an unused array in the advanced-settings helper. The mask reads should become one shared check that compares the actual file and colour pairs, not just a count. This keeps the tests shorter and makes the assertions stricter and consistent across test classes.

Right now TabPageTests checks masks in three different ways. The colour-radio test calls GetNMasks and asserts {"", "0"} against the background file and CStr(n). The select-from-library test folds the count "2" into an array with the background file and mask source. The colour-combo test loops i from 0 to 1 calling GetMask and collects the file and colour strings. PageBackgroundTests already has a private Masks() that walks GetNMasks and GetMask and returns a flat list of file, colour, file, colour. That logic is duplicated in spirit but not shared, and the count-only checks would pass even if the wrong masks were stored.

The fix is to move that reader into the shared Host module as Masks(page As CLMPage). It has to take the page as a parameter because the private version relied on the class's m_page field. Both test classes then call Masks(m_page). I'm putting it in Host rather than a base class because Host is already the module both test classes use for shared helpers like Edit. A module function is visible without inheritance. In PageBackgroundTests the existing calls just gain the argument.

In TabPageTests the count assertions become content assertions. After picking the colour radio, the test asserts that BackgroundFile is empty and that Masks(m_page) is empty. That is equivalent to the old count of zero, but it reads directly. After selecting from the library with AnswerMasks("src.png", {"#FF0000", "m1.png", "#00FF00", "m2.png"}), the test now expects the pairs {"m1.png", "#FF0000", "m2.png", "#00FF00"}. This pins down the order too: the dialog answer lists colour then file, while the page stores file then colour. The colour-combo test's hand loop only looked at indices 0 and 1. Using the helper reads every mask, so a stray third mask would now fail the test instead of being ignored.

While I'm here, I'll tidy two things the compiler probably warns about. The m_tab field is written in Open but apparently never read, since Open returns the tab. I'll make that a local. In Advanced, v(14) is declared but never used because the function returns an array literal. I'll drop both. Before removing m_tab I still need to confirm Dispose and the other tests don't touch it.

No production behaviour changes. The point is that the tests now assert the exact mask list, including order and pairing, wherever masks matter. The empty-list case for the colour radio and the two-pair case after the library pick are the ones worth pinning down. The helper returning an empty list when GetNMasks reports zero is exactly what the loop from 0 to n - 1 gives.